The two reward-reveal coroutines in BulletShotRegistry walk the BattleManager lists (itemDropGOs, itemDrops, goTotalRewards, totalReward) by hand. Each loop fetches a List enumerator, calls MoveNext and Current, and disposes the enumerator in a try/finally. The result is deep nesting around loops that only switch GameObjects on and fill in reward labels. QuestPanel already has the same kind of walk over questMissionData. I want these loops written as ordinary foreach loops so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: timing, ordering, label colours and text, money crediting and positioning.

Both coroutines start with a WaitForSeconds(time). The first one switches on every object in itemDropGOs. It then goes through itemDrops and writes the yellow count label for ExpPlus entries. After a time/10 wait per item it restarts the TweenScale and places the item at a random offset within ±30 horizontally and ±15 vertically. The second coroutine switches on goTotalRewards and waits time/10. For each entry in totalReward it logs the entry. ExpUsed is stored as xpUsed with a red label. GameMoney is stored as gm and added through GamePay.instance when one exists. PayMoney is stored as pm and credited via GameController.AddPayMoney. Each entry then gets the per-item wait, the tween restart, and a vertical position of -179 plus half the screen height. All of this sits inside explicit enumerator handling: GetEnumerator, a while over MoveNext, Current copied into a local, and Dispose in a finally block.

That handling is exactly what a foreach expands to for a List<T>. Writing it out by hand adds an extra level of indentation and a try/finally to every loop, and it hides the real logic. Nothing in these loops needs manual control of the enumerator. None of them skips ahead, peeks, or keeps the enumerator beyond the loop. So foreach is the right form.

The interesting part is the yield return inside the itemDrops and totalReward loops. C# allows yield return inside a try that has a finally, and a foreach inside an iterator compiles to the same try/finally with Dispose. So if the coroutine is stopped mid-loop, the enumerator is still disposed, just as it is now. Modification during iteration also works as before. If anything adds to or removes from itemDrops or totalReward during one of the time/10 waits, the List enumerator throws on the next MoveNext, as it already would. I am not adding a snapshot copy, because that would change behaviour and is not what this task asks for.

I considered converting to index-based for loops, but that would quietly change how concurrent modification behaves. It would also not read any better. Pattern-based foreach over List<T> still uses the struct enumerator, so there is no extra allocation compared with the current code.

The loop bodies should move over unchanged apart from indentation. That covers the switch cases, the comments about stagger timing and screen-height positioning, the Debug.LogError calls, and the null check on GamePay.instance. The loop variables keep their current names: go, itemDrop, reward. The two similar quest loops in QuestPanel use a using block around a Dictionary ValueCollection enumerator. They should get the same treatment in the same pass, with the loop variable named questData instead of current. One of them breaks out after offering a skip. break inside foreach still disposes the enumerator, so that stays correct.

For checking, the observable behaviour should be the same before and after. A play-mode test could fill BattleManager's lists with a few RewardData entries of mixed GiftType. It would then run both coroutines with a known time and assert four things: every slot GameObject is active; the labels get the expected colours and formatted text; gm, pm and xpUsed hold the last matching numbers; and the GamePay and pay-money credits happen once per entry. Stopping the coroutine mid-wait should leave no errors behind. On the quest side, a test should confirm that only the first eligible quest opens the skip dialog and has its oneTimeOffer reset.